When resources are requested with auto-unload, the requested resources are never released after the callback runs. Their reference counts stay raised and the loader never becomes empty. Once every requested file has loaded and the callback has fired, each resource should be released exactly once.

In the auto-unload branch, once `count` reaches the number of files, the loop walks `res`, the array of loaded `UnityEngine.Object` values handed to the callback. It casts each entry to `IResource` and passes it to `ResourceManager.UnloadImmidiate` and `_cache.Remove`. The loaded asset is probably not an `IResource`, so the cast gives null. The real handle `r`, the one added to `_cache` and counted in `_requestCount`, is never unloaded or removed.

I want to keep the handles themselves. I'll add a `handles` array the same length as `filenames` and store `r` at index `i` next to `_cache.Add(r)`. The auto-unload loop will then iterate `handles`. I'm not trying to map assets back to handles, because that would rely on an asset-to-resource lookup that may not exist. One thing to confirm is that the completion callback never runs synchronously inside the request, before `handles[i]` is assigned. The test should cover two points. With two names that resolve to a resource already loaded elsewhere, the callback fires once after `ResourceManager.Update`, and every entry passed to it is non-null. Afterwards the loader is empty, and the outside reference count drops from 2 back to 1.